The diagnostics presenter's summary can get corrupted or throw when drive values change quickly. Change notifications come in on the threads that read the drive (states, monitoring), and they can overlap with the summary being built or the presenter being released. The summary and its attributes should be touched by only one thread at a time, so the panel always shows a consistent summary and release does not race with updates.

AttributeOnValueChanged is called by the parameter manager whenever a watched value changes, and it also calls itself for "PS30". It overwrites the matching summary entries by key and then pushes the whole summary to the panel. GetDiagnosticsSummaryInfo fills the same dictionary, where values already present win, and it needs the alarm date and time cases done before the alarm text is assembled. ReleasePresenter removes one subscription per listed attribute. These change events arrive on the drive-reading threads, so two notifications, or a notification and a summary build or a release, can interleave on the same dictionary and list. That can throw or give a mixed summary.

I mark all three methods MethodImplOptions.Synchronized, which locks on the instance. It is the least invasive choice. The self-call for "PS30" still works because the lock is reentrant. A private lock object would be cleaner, but it would mean wrapping every body. I still need to check whether the panel push can call back on another thread that tries to take this lock, since that could deadlock. I also extend the doc comment to state the threading rule. A test should fire concurrent value changes alongside a summary build and a release, then check there are no exceptions and the final summary is consistent.